The metrics and trace-rule service and store abstractions give callers no standard way to release whatever resources an implementation holds, such as an open database. Owners like view models or a DI container should be able to dispose them deterministically rather than leave them to the finalizer.

Right now IMetricsService only declares async operations: LoadExecutionTimes, RemoveAllExecutionTimes, and a removal by a list of ids shaped like "CommandType-DateTimeExecuted-Content-Time". Nothing in the contract says implementations hold resources, yet the stores underneath are probably backed by LiteDB. So holders such as PerformanceMetricsViewModel, CommandCenterViewModel and MainWindowViewModel have no typed way to clean up. I'll make IMetricsService extend IDisposable, add the System using, and write a summary saying what disposability means. I'll also clarify that the id-based remove deletes the listed entries. The same change goes to ITraceFileBuilderService, IMetricsStore and ITraceFileBuilderStore so that services and stores agree.

Putting IDisposable on the interface, instead of only on concrete classes, lets callers dispose through the abstraction without casting. Every implementation now needs a Dispose. Services should probably dispose the store they wrap, and test fakes need a no-op. A test should check that disposing a service also disposes its store, and that a second Dispose call does not throw.